The theme browser still looks up its window title, its loading caption, the "theme import failed" alert and the "no themes found for this type" alert through the old localization string codes. The project's localization codes now live in the shared core library under clearer names, and the other forms already use them. The theme browser should do the same so that these four texts keep resolving to the right localized strings and the project stays consistent. The texts users see should not change.

Right now the browser refers to `LocalizationStringsCodesWrapper` with no qualifier, which resolves inside the `FormBuilder` namespace. It uses the codes `LOADING` and `THEMES` for the window title while thumbnails load (`m_Controller_OnStart` side) and again in `m_Controller_OnEnd`. It uses `THE_IMPORT_OF_THE_THEME_FAILED` when `importTheme` returns false, and `NO_RESPONSIVE_THEMES_FOUND` when no theme matches the filter. The codes type now belongs to `SdrCore` and its members have descriptive names. The main form, the save and MailChimp dialogs and the new-project message already call it that way, so the old names here probably no longer compile.

Most sibling files add `using SdrCore;` and keep the short type name. I'll do the same rather than fully qualify each call as the new splash form does, because that keeps the call sites short and matches the majority. One catch: C# prefers a type declared in the enclosing namespace over one brought in by a using directive. If a `FormBuilder.LocalizationStringsCodesWrapper` still exists anywhere, the new member names would fail to bind. That old type probably has to go, and this is worth checking.

The risky edge is the "no themes found" message. The code splits it on "|#|" and expects a title and a body. If the string behind the new code lacks that separator, index 1 throws and the catch reports it instead of showing the alert. So I need to confirm that the new resource keeps the separator. A test should check that the title reads the loading text during a load and the browser title after `OnEnd`. It should also check that a failed import shows the import-failure alert, and that the empty-filter message splits into exactly two parts.